The generated add-on comparison code calls SharedDeepComparison.DeepHashExpressSet and DeepEqualsExpressSet with a final boolean, but the argument is named differently from file to file. These names cannot all match the shared method's real parameter, so the build breaks or becomes fragile whenever that parameter is named. Every call site should compile and keep passing true.

Each DeepHash and DeepEquals override looks up the add-on list for the instance and passes it to the shared set helpers with a trailing `true`. The label on that argument varies: `ifRepeatsNothingIsTheSameAsDoesntRepeat`, `listIsAddOn`, `calledFromAddOn`, `ignoreDuplicates`. A named argument only binds if it matches the declared parameter name, so at most one of these is right. The others probably fail to compile, and all of them break again if the parameter is renamed.

I could pick one name and rewrite every site to use it. Passing `true` positionally is simpler, though. The boolean already sits in the last slot after the database and add-on arguments, so binding by position gives the same value no matter what the parameter is called. The same edit goes into every generated file for the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and I still need to check whether the generator emits these names. The lookups and the surrounding hashing stay as they are, and so do the comments. A test should build the whole project. It should also check that equal add-on sets still hash and compare the same, with a missing list and an empty one on either side.